When the portable modeler is started with a model file on the command line, the file is supposed to load as soon as the window appears. It depends on the form getting a paint of its own. The form is covered by its panels and menu, so that may never happen and the model may never load. The model should load once the window is shown, and only once.

Today the command-line load sits in OnPaint, guarded by _firstTime. Argument 0 is the executable, so a file argument exists only when there are more than one, and a path that does not exist is ignored. The form's own surface is fully covered by its panels and menu, so its OnPaint may never fire and the model stays unloaded. There is a second problem. _firstTime is cleared only after Reload returns. When a debugger is attached, Reload lets exceptions through, so an exception keeps the flag set and every later paint retries the load.

I'll move the logic to OnShown, which fires once when the window first appears. I'll also clear _firstTime before attempting the load, so a throwing Reload never causes a retry. I'll keep the existing argument check and the File.Exists check as they are, and rewrite the comment to match.

A test should start the executable with a model argument and count error windows, expecting exactly one licence error box. An existing test that calls Show() directly now has to set _firstTime to false first, because the runner's own arguments are not a model.